An arrow hitting the left player can be processed twice. A type 3 arrow then deals its damage twice. The first hit branch never uses up the arrow's life, and a type 1 arrow hitting the left player shows no hit particle. Each hit should count once, wear the arrow once, and look the same on either side.

In the collision handler, the first branch ends by toggling `ads`, but it never decrements `arrowlife`. Then comes `else if (attackrightplayer && ...rightplayer)`. The left-player check after that is a separate `if`, not part of the chain. So a type 3 arrow hitting the left player can match the earlier branch and this one, and `Gethit` runs twice. I'll make the left-player check an `else if` so only one branch handles a collision. I'll also add `arrowlife--` to the first branch so that hit path wears the arrow too.

The left-player branch also lacks the type 1 particle spawn, so I'll instantiate `particle` there and activate it. The existing `type != 2 && type != 3` guard on the later decrement stays as it is. Tests should check that one shot from the bang weapon takes the victim from 50 to 45 in a single hit, not double. They should also check that the arrow's `arrowlife` afterwards reads 2, and that this holds whichever side holds the weapon.